The local master system settings service still imports and catches exceptions from the old `pritatix` namespaces. The rest of the codebase is moving to the `java.lang`, `java.io` and `java.util` namespaces. This file should resolve against those namespaces so it builds and behaves consistently with everything else.

Today `LocalMasterSystemSettingsService` pulls in `pritatix.io`, `pritatix.lang` and `pritatix.util`. Inside its number-scanning loop, a parse attempt is wrapped in a catch of `global::pritatix.lang.Exception`, which is swallowed so the loop simply skips that entry. Sibling types are being re-rooted: `ParseException`, `LocalizationException`, `CommandException` and `DataGridException` now derive from `java.lang.Exception`. A new `java.io.IOException` and related types also live under `java.*`. If this file keeps the old namespaces, it probably no longer compiles, or it catches the wrong base type once those namespaces stop existing.

The fix is a straight rename of the three using directives and the fully qualified catch type, with no behaviour change intended. I keep the `global::` qualifier on the catch because this file sits under the `dramevel` namespace, and an unqualified `java` could bind to something nested. The empty catch body stays as it is.

Other users of `pritatix` still need a look. A test could confirm that an unparseable entry is still skipped while `nextNumber` is updated from the valid ones.